SendEmail creates an SmtpClient on every call and never releases it. Over many sends this leaves SMTP connections and other resources open until the garbage collector gets to them. The client should be released as soon as each send finishes or fails.

Right now SendEmail builds an SmtpClient in an object initializer, setting the host and port from ConfigurationManager.AppSettings, the credentials, and a Timeout of 20000. It stores the client in a local variable and never disposes it. The MailMessage is already wrapped in a using block, so only the client is left dangling. SmtpClient is IDisposable, and an undisposed client can hold its connection open after the message is gone. That matters in a helper like this, which callers probably invoke repeatedly.

The smallest fix is to turn the existing initializer into the resource of a using statement and nest the existing MailMessage using directly under it. That keeps the configuration reads and the credentials exactly as they are and changes only the lifetime. It also covers the failure path: if Send throws, both objects are still disposed. A try/finally would do the same job but adds noise for no gain. Callers don't need to change. A test can't easily observe disposal, so it should at least check that sending still works and that an exception thrown by Send still reaches the caller.